Deleting rows from a CSV that holds only the key column does not work: a one-column file read by CsvReader loses its row breaks and its last unterminated line. Every listed key should be deleted, whether lines end in CRLF or LF, include blank lines, or lack a final break.

In CsvReader, a CR or LF outside quotes ends the row only when CurrentState is not already RowEnd. This lets CRLF and blank lines collapse without producing empty rows. In a one-column row, though, no delimiter seems to move the state away from RowEnd after the previous break. So the break after "1" is probably taken as a second consecutive break and only moves the field start, which runs rows together. Separately, when ParseNext reaches FileEnd, the output goes straight to FileEnd, so a final line without a break and with pending text between ColumnStart and ColumnEnd is probably never emitted.

I keep the consecutive-break rule but also end the row when index > ColumnStart, meaning there is field text before the break. I report FileEnd only when ColumnStart >= ColumnEnd. A test in delete mode on both servers should feed "id", CRLF, a blank line and a last line with no break, and expect the table to end up empty.